This game-specific component file carries using directives for namespaces it no longer draws on. They add compiler and IDE noise and give the wrong idea of what the file depends on. They should go as part of a wider cleanup of slot game components, and behaviour must stay exactly as it is.

The file imports Solrivex.Machines.Slots.Common.GameStates, ReelEngine.Actions.Transform and ReelEngine.DefaultGame.PoolManagers.Roots, and from what I can tell none of their types are referenced in the body. They are probably left over from earlier edits. The other imports stay as they are: Game4, Game82, Pulse.Actions.Interval, ReelEngine.Actions.Infra, ReelEngine.GameConfig and the rest. I still need a look to confirm nothing here relies on an extension method or attribute that comes only from one of the three dropped namespaces, because a missing extension method would break the build rather than fail quietly.

I am deleting the directives rather than suppressing the analyzer warning. Suppressing it would hide real unused imports later. The same cleanup runs across sibling game components, and a few of those also need small API adjustments. No runtime behaviour changes in this file, so a successful build of the project is the main check, plus a quick smoke run of the game to be sure.